Two problems in the business layer's matrix helpers. First, setting one cell in a matrix column bound to a user data source can wipe or overwrite the other cells of that row. They should keep their values. Second, the save methods that write matrix rows or a DataTable to a user table take a column-to-field mapping as an argument but ignore it. They use the business object's own stored mapping instead, so a caller's mapping has no effect. Both lead to wrong data on screen or in the database.

When a column has no table name in its DataBind, the cell-setting method looks up the column's alias and assigns the new value to that user data source. It then calls SetLineData on the target row. SetLineData writes every user-data-source-bound column of the row from the current user data sources, not just the one I changed. Those sources hold whatever row was loaded last, which may be another row or nothing. So the other cells of the target row get overwritten. The comment even admits that SetLineData is needed for the cell to show anything at all.

The fix is to call GetLineData on the same row before touching the data source. That loads the row's current values into all its bound user data sources. After that I overwrite only the alias I want, and SetLineData writes back the row with just that one value changed. I prefer this to setting the cell through its specific control. That would branch on the column type, whereas the round trip through the data sources is the same for every user-data-source column. The path for DB-bound columns stays as it is.

The second problem is in the two fill-to-company routines. One iterates a DataTable built from the chosen matrix rows, and the other iterates a DataTable passed in by the caller. Both receive callaza_a_clsMatrixCompanyMapping. Yet every lookup reads this.CALLAZA_p_MatrixCompanyMapping: the Contains check, IndexOf, the company field name, the primary key comparison and the additive value. So the argument is dead. Whatever mapping the object last stored wins, probably the one a previous matrix save left behind. I am switching all of those reads to the parameter. I am not copying the parameter into the property first. That would be a side effect callers don't expect, and it would leave the routines dependent on hidden state.

The index rule matters here. The same iIndex is used across the column names, company field names and additive values. All three lists now have to come from the same mapping object. Mixing the parameter and the property would misalign them, so every reference has to move together. I also need to check what happens if a caller passes null. Before, that went unnoticed, and now it will fail inside the try block. It is worth confirming how that block reports errors.

Other callers that relied on the stored mapping, for example by passing bus.CALLAZA_p_MatrixCompanyMapping explicitly, still behave the same. Any caller that passed something else was silently getting the stored mapping. Their results will change, and I should look through the call sites for that.

For tests, I want one that sets a user-data-source cell on row 1 after another row was touched. It should check that the whole record keeps its other values, for example Anna's row showing "4" in colQty with the name and date intact. For the mapping, I'll build a fresh mapping whose name column goes to a different field, such as U_CT_NOTE. I'll save a matrix row with Add and an update DataTable with Update, and assert that the name lands in that field and not where the stored mapping would put it. The Add case should also confirm that the key is still derived from the mapping's primary key column.